Deleting a shapefile by a bare file name, such as "roads.shp" with no folder, fails instead of removing the .shp and its companion files from the current working directory. It should work the same as passing a full or relative path, so callers don't have to build absolute paths first.

DeleteShapefile finds the companion files by listing the folder from Path.GetDirectoryName(ShapeFile). It keeps the files whose name without extension matches and whose lowercased extension is in ShapeFileExtensions. For a bare file name, GetDirectoryName returns an empty string. Directory.GetFiles rejects an empty path, so the call throws before anything is deleted. A path with a folder part, relative or absolute, already works because it yields a non-empty directory.

The simplest fix is to pass the name through Path.GetFullPath before taking its directory. That resolves it against the current directory and gives the same result as before for paths that already had a folder. I prefer this to special-casing an empty result as ".", since it covers every relative form the same way. The name match still uses the file name part of the original argument, which is unaffected. A test should create a .shp with a couple of sidecar files in a temporary folder, make that folder the current directory, call DeleteShapefile with just the file name, and check that all the matching files are gone.